The routine that writes the simulated transaction-details file takes its server response in a parameter named just `r`. It builds its result in a local named `ret`. Both names say nothing about what they hold, which makes a long block of tag lookups hard to follow. Please give them descriptive names, in line with the naming cleanup going on across the project, such as fixing misspellings like "Messege" and "Proces". Behaviour must not change in any way: the same tags are read, the same defaults apply, and the same semicolon-separated text is written to the same configured file.

TransactionDetailsFile takes a single string, today called `r`. That string is the server response. The method first checks that the Shva_Simulate_Transaction setting is "1" and that ResultCode, Status and AshStatus all come out as "0". If so, it starts from a set of hard-coded defaults such as "A11223344" for the pinpad terminal, "6" for brand and "2" for solek. It then overrides each default whenever UtilsL.GetStringBetweenTwoStrings finds a non-empty value for the matching tag. A few values are padded or trimmed: PadLeft on TerminalId, TermNo and CardSeqNumber; the last four digits of Pan; 376 mapped to "1" and anything else to "2" for Currency. It also looks for a "Voucher" marker in the response and splits what follows it on spaces. Finally it joins everything with semicolons into `ret` and writes that to the path from SigServerTransactionDetails, falling back to CardoTransactionDetails.TXT.

Nothing here is functionally wrong. The problem is readability. `r` appears in dozens of calls, and a one-letter name gives a reader no hint that it is the raw XML-ish response text. `ret` hides the fact that it is the transaction-details record written to disk. The same kind of renaming is happening elsewhere in the codebase. `_dataStr` becomes `dataStr`, `rbaProces` becomes `rbaProcess`, `commandNumb` becomes `command`, and the Messege/Recieve spellings are fixed in the idle-swipe thread. In the method that sends requests, the matching output is already named `responseStr`. I want this method to use that same name, so a reader tracing a response from the send path into this file sees one consistent term. For the output I'll use `transactionDetails`, which matches the method name and the config key.

I could extract the repeated GetStringBetweenTwoStrings calls into a helper or a local per tag, since each lookup runs twice. That would be a real improvement, but it is a separate refactor, and mixing it in would make this rename harder to review. A pure rename can be checked mechanically, and I can be sure it is behaviour-neutral. So I'm limiting this to the two identifiers.

Being public and static, the method keeps its name and signature shape, with one string parameter and a void return. C# callers that pass positional arguments won't notice the parameter rename. A caller using a named argument `r:` would break at compile time, so I still need to search for callers to confirm none do. The local `ret` is private to the method, so renaming it has no outside effect. I also need to catch every occurrence of `r` inside the method, including the IndexOf and Substring around the voucher, so that no stray reference remains. Since `r` is a common letter, I'll rename through the IDE's symbol rename rather than a text replace.

Edge cases are unchanged by design. An empty or missing tag still leaves the default in place. The voucher branch still runs only when the marker's index is greater than 0, and it still reads the token after the first space only when the split yields more than one element and that element is non-empty. The currency mapping and the padding widths stay exactly as they are.

For tests, a characterization test is the right guard. It would enable simulation, feed a sample response with known TerminalId, TermNo, Pan, Amount and Currency values plus a voucher section, and assert the exact semicolon-joined file contents. A second case would omit tags and check that the defaults appear. A third would set a non-zero ResultCode and check that no file is written. Running these before and after the rename should give identical results.